In the task list, the button on a task row sometimes cannot be tapped even though it shows the claim or go-to sprite. This probably happens after rows are reused or refreshed. Every time a row is filled with task data, its button should respond to taps again.

In SingleTask, the refresh code sets mBG active when Done_state is 2 and Receive_state is 1. It then picks the button sprite: "bianji_08" for a done but unclaimed task, "haoyou_07" otherwise. It never touches the BoxCollider on mComeOnTaskBtn. If other code turns that collider off, probably to block a double claim or to lock a finished task, a reused row keeps the dead collider. The sprite then changes and the button looks live but ignores taps.

The fix is to enable the collider right before the sprite is chosen, so each refresh starts from a clickable button. I still need to check where the collider is disabled, so that any state meant to block taps is set after this point and not undone by it. A test should fill a row, disable its collider, fill it again with another task, and confirm the button receives clicks.